Several problems in the main form need fixing. When a calibration read fails in the background, for example because the chip is pulled out mid-read, nothing tells the user. The read just ends and no file appears. A printing failure is rethrown as a bare exception instead of being reported, and the fonts and brushes used for printing are never released. Identifying the ECU calibration in an image with none of the known markers does not work, because the search for the bytes 0 to 7 is broken. Failures should be shown to the user clearly, and the fallback ID search should find its marker.

The background read's completion handler only writes `receiveFileName` when the read succeeds. When `e.Error` is set, it skips to disposing the worker and refreshing the enables, so the user sees nothing. I'll add an else branch that sets the status to "Reading calibration error" and shows an error box built from `e.Error.Message`. The test should unplug the chip during a save and check two things: the "Error: An error occurred while reading the calibration" box appears, and the target file is never created.

In the print handler, each page allocates a new `Font` and `SolidBrush` and never disposes them. I'll wrap the font in a using block and switch to `Brushes.Black`, which needs no disposal. The catch around printing wraps the exception and throws it again out of a UI handler, which probably means an unhandled exception. A message box matches how the rest of the form reports errors. I'll dispose the print document in a finally block and dispose the print dialog afterwards.

The fallback ID search is plainly wrong. The inner loop reuses `i` as its counter and stops at `i < 8`, so it mutates the outer index. It compares `data[checkVal]` while `checkVal` never leaves 0, so it only ever looks at the first byte. On each pass it sets `startByte` once only the first byte has matched. The inner loop should count `checkVal` from 0 to 8 and compare `data[i + checkVal]` with `checkVal`. `startByte = i + 9` should be set only once all eight bytes match, and the outer loop should stop there. The outer bound is still 57344, and reading `i + 7` assumes the image is larger than that; that assumption probably holds for ECU images but is worth checking. The test should build an all-0xFF image with 0 to 7 placed at some offset and an ID after one byte, then check that the ID is identified.